The main window can run a local game, but nothing turns what the player enters in the movement-phase control into the movement action data that the game consumes. The movement type, destination hex and facing, the MASC option and the list of steps need to be read from the on-screen control when the player clicks Aceptar. Without this, a local game cannot get past the movement phase.

DatosAccionMovimiento has a constructor that sets defaults such as usarMASC to false, and it serializes to a reduced byte form. It has no way to be built from the ControlMovimiento user control. The natural spot is an overload that takes the control and fills every field. The movement type comes from parsing the combo text into tipoMov. The destination text is four digits, column then row, both 1-based, so each pair is converted and reduced by one. The facing is the combo's SelectedIndex. MASC counts only when its checkbox is both enabled and checked, so a disabled but ticked box does not switch it on.

The steps are the fiddly part. I count leading entries in vectorPasos while a row is enabled and its combo has a non-empty selection, and I stop at the first gap or at the array length, so later rows are never read. "Levantarse" shows the side as 1 to 6, so it is stored minus one. "Cuerpo a Tierra" has no quantity and stays 0. Every other step reads the textbox as an integer. I am not validating text here, so malformed input will throw. The form should keep the player on the same control. The test drives a destination no step reaches and expects a retry message with the same control still in place, then plays until turn 2 by pressing Aceptar.